When a card's information panel shows spawned-unit stats as child rows, every child row ends up with the same spawn index. The last child built wins, so the parent's own stat row and the earlier children point at the wrong spawned definition. Each row should keep its own index.

In the branch where TryGetOverridingStat finds an overriding stat, the code takes that CardStat and sets SpawnedDefinitionIndex on it directly. The existing comment admits the problem: the object is the parent's shared CardStat. Every child row therefore mutates one instance. Whatever index the last child writes is what all rows, the parent's included, read afterwards.

I'll have each child build a fresh CardStat. It copies Type, BarMaxValue and StatsFromSpawned from the overriding stat and sets SpawnedDefinitionIndex from GetSpawnDefinitionIndex(). I could instead save the index and restore it after each build, but rows read the stat later, so a restore wouldn't help. A copy keeps the parent untouched. The catch is that I have to check CardStat for any other fields a row reads, since the copy only carries these four. A test should open a card with two or more spawned definitions and check that each child row, and the parent row, reports its own spawned stats.